Players who have linked a social login (for example Google) cannot remove that link from the options screen. The player-info panel only offers linking. We want a way to unlink an already linked account. Because unlinking is destructive, the player must confirm by typing the word "Confirm". A mistyped word must not go through. After a successful unlink, the server should forget the link, so the panel offers linking again both right away and after the game restarts. The lobby flow tests should cover this end to end.

Today the lobby flow in `LobbyRun` opens the options from the top bar and clicks `UIG_GameOptionPlayerInfo/Btn_LoginGoogle`. Because the SDK is signed out, that click ends in a "Login failed." message box, and `TopBarOptionButtonOpensTheOptionsAndALinkWithTheSignedOutSdkFails` checks for it. The seeded state never has a linked provider, so the panel only ever shows link buttons. Nothing in the flow exercises the opposite case, an account that is already linked.

To reach the unlink path, the seed has to start with Google linked. The seed already chains `Replace` calls over the serialized state, so I add one more that turns `"PlayerNo": 5001 }` into the same object with a `Providers` array holding "Google". This depends on that exact text appearing in the seeded state. If it doesn't match, the replace does nothing and the unlink steps fail in a confusing way, so I still need to check the state format. With Google linked, the Google slot should show an unlink control instead of the link button. The existing failed-login check therefore moves to Facebook, which is still unlinked, and its message box text stays the same.

The flow itself first clicks the Google unlink button and types "Confirn" into `UI_Messagebox_Confirm/Input`. It then presses OK and asserts the confirm box is still shown, which proves that a near-miss word is rejected instead of being accepted loosely. After that it types "Confirm", presses OK, and dismisses the result message. Finally it checks that `Btn_LoginGoogle` is visible again and its label reads "Link Google". I picked a one-letter typo on purpose, so the test shows the comparison is exact and not a prefix match or a fuzzy match. Typing into the same input a second time also depends on the type command replacing the text rather than appending to it. That is worth keeping in mind if the second attempt fails.

Beyond the UI, several other pieces need work. The player-info panel has to switch each provider between link and unlink based on `Providers`. The confirm message box lives under `MainPopUp_Canvas` and needs an input field and localized strings: the prompt, the "Type "Confirm" to confirm." hint, and "The account was unlinked.". The server also needs a request that removes the provider from the account. The last part matters because a client-only change would look right in the first half of the run but would come back after a restart.

That is why the `Then` script, which runs after the restart, now also shows `UIG_GameOptionPlayerInfo` once the options are opened through `MenuList/Btn_Option`. The new test asserts on `_run.Second` that `Btn_LoginGoogle` is clickable and that `Btn_DeleteGoogle` is not. That pins down that the state the server persisted has dropped the link, not just the client's cached view.

The new fact, `UnlinkWantsTheTypedConfirmWordAndTheServerForgetsTheLink`, checks four things. It checks the exact confirm-box text. It checks that the typed "Confirn" reached the input. It then checks, in order, that the confirm box closed, the unlinked message appeared, and the Google button reads "Link Google" after the show step. Last, it checks the post-restart state. Using `Matches` with an ordered pattern for the middle part makes sure the success message comes after the box closes.